The invulnerability blink in PlayerScript keeps the sprite colour in a local named `color2`. That name is confusing because there is no first `color`. Across the game scripts, short or numbered names like this make the code harder to read. The local should get a plain, descriptive name, and the blink and invulnerability behaviour should stay exactly as it is.

While the player is indestructible, `compteurIndestructible` is incremented. The code reads the SpriteRenderer colour into `color2`. It sets alpha to 0 while the counter is below 15 and to 1 while it is below 30, and otherwise resets the counter to 0. Once `timerIndestructible` exceeds 5, it clears `isIndestructible`, restores alpha to 1 and re-enables every CircleCollider2D. The "2" suffix suggests a sibling variable that does not exist. So I simply rename the local to `color`. I first need to confirm that `color` doesn't clash with anything else in scope in this method, including a field, since shadowing would quietly change meaning.

The same kind of cleanup goes through the other scripts: `ptt` becomes `taillePlayer`, `minion` becomes `fish`, and `a` becomes `needsLayout`. Every use inside the block must be renamed, including the one in the timer-expiry branch. Behaviour should be identical. A check should confirm that the sprite still hides for counter values below 15, shows below 30 and ends fully visible when invulnerability ends.